The note-to-JSON writer reads properties from the note item through a redundant cast to object before calling GetType, which makes the reflection code noisier than it needs to be. Simplify these calls so they read plainly, without changing any output.

In the JSON writer, itmNote is obtained with an as-cast to NoteItem, and then both the property enumeration and the per-name lookup go through ((object)itmNote).GetType(). GetType is a non-virtual method on object, so the cast adds nothing: it returns the runtime type either way. Dropping the cast and calling itmNote.GetType() directly keeps the same reflected properties and the same GetValue results, and it reads more clearly. I could pull the type into a local and reuse it, but that is a larger edit than this cleanup needs.

There is one edge case. If the as-cast yields null, both forms throw on GetType, so null behaviour does not change. The second call sits inside a try/catch that swallows failures and leaves objValue null. The first call is outside that block, so whatever handles a failure there probably still needs a look. No other code has to change. A test should confirm that the serialized JSON for a sample NoteItem is identical before and after the cleanup.